The player controller never drives the run. Once the game enters its start state, the character does not move forward or fall under gravity. Touch jumps, double jumps, rolls and up gestures are never polled. The run animation is not kept in sync. The tornado effect never replaces the player mesh. Falling off the level or taking the third hit does not end the game or show the game-over screen. A per-frame loop is wanted so a run plays and ends properly.

PlayerScript already holds the pieces: the gameManagerState reference, the player CharacterController, moveDirection, playerRunSpeed, gravity, life and diePoint. It also has flags such as triggerSpeed, allowControls, allowDubleJump, rolling, ropeRunAnim and activateTornado, and touch handlers for jump, roll and up. Nothing calls these every frame, so the game state changes but the player stands still. I add an Update that runs only while gameStateObj is GameStart and gameOver is false. It sets the forward speed once when triggerSpeed is raised. It clears dubleJumpEnable whenever the player is grounded. While allowControls is set, it polls the touch handlers, gating the jump on being grounded or on allowDubleJump, and cross-fades Roll, RopeRunAnim or kidRunNew when grounded and not in tornado mode. Then it applies gravity and calls player.Move.

The tornado swap goes in the same loop. I trigger it only while the tornado renderer is still disabled, so PlayAnim(0) fires once and not every frame; the ActivateTornado setter probably undoes it, which I still need to check. The end condition covers two cases: life reaching 3, or the transform dropping below diePoint. Either one sets gameOver first, so the ending runs only once. It then switches the state to GameOver, plays the game-over sound and calls GameOverHUD with distance, coins and a "delay" or "withoutdelay" tag. The tag lets the claw grab play out before the HUD appears after a third hit. Tests should check one-time triggering of speed, tornado and game over, and the right delay tag for each ending.